A few extension methods that apply stereotypes and tagged values use cryptic local names, such as `sto`, `ion`, `ior` and `tva`. They say nothing about what the variables hold, so the code is harder to read and review than it should be. I'd like these locals to have descriptive names that match what they represent: the stereotype object, each owned property, and the resolved tagged value. Behaviour must stay exactly as it is, since callers depend on how tags are applied and returned.

The stereotype-application method builds an identifier from the stereotype's fully qualified name and looks it up in `sourceRepository`, storing the result in `sto`. It returns early if that is null. It then walks the owned objects, filtering with a lambda parameter `ior` and iterating as `ion`, and calls `AddTaggedValue` for each one whose UML type is `AllUmlTypes.Property`. The two tagged-value methods deconstruct the result of `ResolveTaggedValue` into `tagName`, `tagValue` and `tva`. When `tva` is non-null they call `AddOrUpdateTag` or `AddTag` with it, and otherwise they fall back to the name/value pair. None of these short names tells the reader what it holds, which is the whole problem.

I'll rename `sto` to `stereotype`, `ion` to `ownedProperty`, `ior` to `owned`, and `tva` to `taggedValue` in both methods. I'm not reworking the logic. I'll leave the null-forgiving `!` on `GetOwnedObjects` and the `is { }` null filter as they are, so this stays a pure readability change. `stereotype` is only used for its null check, but I'll keep that check because it controls the early return. All of these are locals or lambda parameters, and `taggedValue` is only a deconstruction target, so nothing outside these methods has to change. I do need to check that the new names don't shadow or clash with any parameter or field in the enclosing scopes. `taggedValueDefinition` and `tagValue` are close but distinct.

Because behaviour is unchanged, existing tests on stereotype application and tag resolution should pass as they are. At most, a test should confirm that only owned properties become tagged values, and that a resolved tagged value takes precedence over the name/value fallback.